Two things go wrong after losing a boss fight. The coins earned on the lose screen are saved, but the coin display on screen keeps showing the old amount. Choosing Retry on the lose screen also restarts the boss at full health, while re-entering from the map resumes it at the health it had left. A retry should resume at the same saved health as the map does, and the coin display should show the new balance straight away.

Today OnLoseAll in the boss lose UI adds `total` to the saved coin through GameManager.ins.SetCoin. Nothing then tells the UI, and the comment on that method even says the display is left stale. The fix is to push the new balance to UIManager.ins.ChangeCoin right after saving it. For the retry, BossModeController.OnLose only stops the environment and swaps to the lose UI. Because isNext and percent are not set, a retry probably goes through the fresh-fight path. I set isNext and take percent from OnPlayManager.ins.GetBossHealthAmount(), which is the value the lose screen saves. That way retry and map entry read the same source, and I add no separate retry path.

In the tests, the first boss-lose case should check that after tapping Ok both GetCoin and the on-screen Coin text read 670. First strike is forced on so the reward is predictable. The resume test should also tap Retry after a loss at 75% health and check the boss comes back at 0.75 of maxHealth. It should then lose again, and a passed boss should still play at full health.